In the investigation dialog, when the lookup of users eligible for the chosen location and incident type answers late, the Lead dropdown can appear without the lead it actually holds. The dialog should always show the chosen lead once the user list arrives.

Right now GetLocationAndTypeUsersAsync assigns the result of GetInvestigationModalUsersAsync through the Users property. That probably raises change notification at once, so the dropdown redraws with the new list while InvestigationUpdateModel.UserId still holds the old value. The lines after it then pick the lead, or clear UserId to null when it doesn't fit, and by then the view has already drawn. If the lookup resolves after the dialog renders, the dropdown binds to a list with no matching selection and shows no lead.

My fix is to write the backing field users directly. After the lead is settled, I raise OnPropertyChanged(nameof(Users)) once, so a single redraw sees both the list and the lead. I could reorder the lead logic to run before the Users setter instead, but that logic reads from the fresh list, so deferring the notification is simpler. It also fires on the path where UserId is cleared. The test for sending a case to COMET Lite should hold back the /user/investigationmodal/ request until the dialog is drawn, then release it and assert that the lead still shows before creating the investigation.